When the server sends a second gold-award reply for an activity it has already reported, the activity reward list keeps showing the old gold amount and award ids. The list should reflect the latest reply, so players see their current used gold and claimed awards.

In the reward reply handler I build a fresh info object from the message and store it in Dict_InfoList under msg.actid. I append it to tmpList only when the actid is new. On a repeat reply the dictionary gets the new object, but tmpList still holds the old one, so anything reading the list (probably InfoList) sees stale use_gold and awardid. The existing comment even records this split.

I could search tmpList for the entry with the matching actid and swap it in place. Rebuilding tmpList from Dict_InfoList values on replacement is simpler, and it guarantees the two collections agree. The cost is small, and it only happens when an activity is replaced. New activities still take the plain append path. Dictionary enumeration order may differ from insertion order after replacements, so ordering consumers might need a check. The comment needs updating too. A test should push two replies for actid 7, the first with gold 10 and the second with gold 50 and more award ids. It should assert that the list has a single entry holding the second reply's values.